Cookie strings whose values contain '=' (base64 session ids ending in "==", for example) get cut short, so the server receives a wrong value. Also, repeated page fetches to one host can stall instead of returning. Both should work reliably.

Today GetHttpCookie splits each ';'-separated part on every '='. For "sid=YWJj==" the value therefore becomes just "YWJj". I only want the first '=' to separate name from value, so I'll use the Split overload that takes a count of 2. The rest of the loop can stay as it is. Parts with no '=' still give fewer than two pieces and are skipped, and the trim still applies. The same overload is easier to read than an IndexOf/Substring rewrite, and it keeps the code shape the loop already has.

In GetWebHtml, the StreamReader and the HttpWebResponse are never closed after ReadToEnd. The connection probably never returns to the pool, so later requests to the same host wait. I'll close the reader and the response once the body is read. The other GetWebHtml overloads need a look for the same leak.

Tests should pin down these cases:
- A base64 value that ends in "==" survives intact.
- Spaces are trimmed.
- The domain is set.
- A part without '=' is dropped.
- A comma value still comes back quoted.
- A local listener is fetched repeatedly with cookies and gets an answer every time.
- A port with nothing listening yields an empty string.